The LiveTV component code no longer compiles: inside its namespace, references written as System.Exception and System.Globalization no longer reach the framework's root System namespace. It needs to build again, with the same runtime behaviour for error catching and number parsing.

Right now the action handler catches failures with System.Exception and logs them through FSLogger.Error. The preview path parses actionID with ulong.Parse, using System.Globalization.NumberStyles.Any and CultureInfo.InvariantCulture, before it calls SetPreviewSource. The code sits in Tizen.Tv.App.CoBA.Components.LiveTV, and C# looks up a leading System by walking outward through the enclosing namespaces before it reaches the global one. So a namespace called System under Tizen or Tizen.Tv.App.CoBA would capture the name. Probably such a namespace has become visible through a reference, and the lookup now stops there.

I could add using directives and write short names, as one sibling file already does with CultureInfo. But prefixing global:: pins each reference to the root namespace whatever shadows it. It also adds no new imports that might clash. Other LiveTV files need the same fix, and the rest of the project still needs checking for unqualified System references under Tizen namespaces. A clean build is the main check. The catch must still catch the base exception type, and actionID must still parse the same way under the invariant culture.